The login and forgotten-password forms are hard to follow because their event handlers still carry generic designer names like textBox1_Enter and textBox5_KeyPress, which say nothing about the field they serve. Worse, the forgotten-password form calls its email box "site", so the code reads as if it sends the site name when it actually sends the user's email. The registry handle is also oddly named rsa_key, although it only stores the site and user name. Please give these things names that match what they are, with no change in how either form behaves.

On the login form there are three text boxes, site, user and pass, each showing an Arabic placeholder. Each has Enter and Leave handlers that clear the placeholder on focus and put it back when the box is left empty, plus KeyPress handlers that react to character 13. These handlers are still named textBox1_*, textBox3_* and textBox5_*, so matching a handler to its field means reading its body. The save-and-login path, in gradientNavigationButton14_Click and in the Enter branch of textBox5_KeyPress, opens the "lanbefen" subkey under Registry.CurrentUser, writes "site" and "user", closes it and calls login(). The load path reads the same values back and fills the boxes unless the stored text equals the placeholder or is empty. All three places call the handle rsa_key, which is misleading because nothing here involves RSA.

The fix is a rename only. Each handler is named after its control: user_Enter, user_Leave, pass_Enter, pass_Leave, site_Enter, site_Leave, plus site_KeyPress, user_KeyPress and pass_KeyPress. The local becomes key. I am not moving the duplicated registry-save block into a shared helper, even though it appears twice. That would be a separate change, and keeping this one mechanical makes it easy to check that behaviour is unchanged.

Renaming a handler means the designer file must change too, since it wires the events by method name and otherwise would no longer compile. I am keeping the wiring as it is now: user, pass and site all hook their KeyPress to the former textBox5_KeyPress, which becomes site_KeyPress. So pressing Enter in any field still saves and logs in. I still need to check where user_KeyPress and pass_KeyPress are referenced, because the designer does not attach them to these boxes.

The forgotten-password form is where the naming actually misleads. Its single text box is a field named site, with the placeholder "ادخل الايميل", and its value goes into the mail= parameter of the forgetpass request. I am renaming the control to mail in the designer, including its declaration, its Name property, its Controls.Add on gradientPanel7 and its three event hookups. In the code-behind, the two request builders (the OK handler and the Enter key branch) and the Enter and Leave handlers will use this.mail. The handlers become mail_Enter, mail_Leave and mail_KeyPress. The comment requiring the placeholder check to match the designer text stays, and the string stays the same on both sides.

There is one edge case here. Because the Name property changes from "site" to "mail", anything that finds this control by its runtime name will break. The sign-in test does exactly that with Ui.Find<TextBox>(f, "site"), so it has to look for "mail". I should also look for any other name-based lookups of this control. The login form's Name values are unchanged, so its lookups keep working.

The test should confirm that nothing moved. In SignInTests, the forgotten-password case types an address into the box found by the name "mail", clicks gradientNavigationButton14, and still expects the two message boxes in the same order: the unregistered-email reply and the credentials-sent reply. That shows the renamed control is still wired to the request that sends its text. The login tests, unchanged, should still pass, showing that the stored site and user values and the Enter-key login path work as before.